In the resource file insert and edit pages, the local variable that holds the possibly truncated file name stem is named `tp`, which says nothing about what it holds. Readers have to work out that it is the name without extension, cut to 50 characters for long names. It should get a descriptive name in both pages, with no change in behavior.

Today the insert page works out `tp` from `fileName` with a ternary. When `fileName` is longer than 55 characters and the name without its extension is longer than 50, it takes the first 50 characters of `Path.GetFileNameWithoutExtension(fileName)`. Otherwise it uses that name without extension unchanged. The value then goes into both `uploadFilePath` and `filePath` as the `{0}` part of the "name_id.ext" pattern. The edit page uses the same expression to build `uploadPath` and `dfModel.df_path`. The logic is fine, but `tp` is opaque, so I want to rename it to `baseName` in both places.

This is a pure rename. The truncation rule, the format strings, `df_id` and `fileExt` all stay the same, so the saved paths must come out byte-for-byte identical. I'm not pulling the expression into a shared helper here; that would be a separate step. Any check should confirm that a long name and a short name still produce the same stored path as before.